The trigger scripts compare the object name through a redundant `ToString()` call, even though `gameObject.name` is already a string. This adds noise to every branch. The comparisons should read plainly, and the trigger and door behaviour must stay exactly as it is now.

In RepeatTrigger, each branch checks `DoorTrigger.isRepeatTrigger` together with `this.gameObject.name.ToString()` against "RepeatTrigger1" or "RepeatTrigger2". The name property is already a string. The `ToString()` call returns the same value, so the extra call is clutter and does not change behaviour. I am dropping it and comparing `this.gameObject.name` directly with `==`. That is still C# string value equality, so it matches exactly the same cases.

DoorTrigger uses the same pattern in its `Debug.Log` call and in every DoorTriggerN check. I am cleaning that up in the same change so the two scripts stay consistent. I am not switching to a switch statement or to `CompareTag`-style helpers, because that would reshape the independent-if logic that the comments rely on. A quick play-through should confirm that RepeatTrigger1 still deactivates itself and that RepeatTrigger2 still replays the DoorObj3 gates.